The no-title pop-page overload returns a task that never completes, so callers cannot await it and the code has to warn them not to. The task should finish once the flyout closes, so callers can await a no-title pop page like the titled one.

Today the no-title pop-page path creates a TaskCompletionSource `t`, wires up the flyout and the page's `OnInvoke`, and returns `t.Task`. Nothing ever sets a result on it. The closing handler restores hidden pop pages with `HideOtherPopPage(Visibility.Visible)` and removes the flyout from `_owner.Flyouts.Items`. `OnInvoke` only sets `flyout.IsOpen = false`. So any await on this overload hangs forever, and the comment above the `ShowPopPage(page, isHidePrevDialog)` call warns about exactly that.

I want `OnInvoke` to complete the task with true before it closes the flyout. The close handler should complete it with false. Both calls should use `TrySetResult`, because an invoke goes on to trigger the close handler, and the first result has to win without the second one throwing. That also covers a close without an invoke, such as a user dismissal, which yields false. The stale comment needs rewording. A test should check that invoking gives true, that dismissing gives false, and that neither case throws.